Both export handlers in this file, ExportHandler4 and ExportHandler2x3, have two private progress fields whose names are misspelled as "progres" instead of "progress". The surrounding progress_factor field is spelled correctly, so the naming is inconsistent. That makes the fields harder to search for and easy to mistype when someone works on progress reporting. Please fix the spelling so the mesh and object progress fields match the rest of the progress naming in both handlers. Progress reporting during export must behave exactly as it does today.

Both handler classes keep a ralveto.ProgressAsyncInterface and a progress_factor. Each also keeps two per-item factors, progres_mesh_factor and progres_obj_factor. OnSetMeshCount sets the mesh factor to 0.6 divided by the count. OnSetObjectsCount sets the object factor to 0.34 divided by the count. When a mesh or object is handled, the product of that factor and progress_factor is passed as a float to progress.inc, labelled "mesh parse" or "obj parse".

The only problem is the dropped "s" in the two field names. It appears in both ExportHandler4 and ExportHandler2x3, next to the correctly spelled progress and progress_factor. Anyone grepping for "progress_" misses these fields, and anyone typing the obvious name gets a compile error. Nothing is wrong with the behaviour itself.

I'm renaming the fields to progress_mesh_factor and progress_obj_factor. The other choice would be to leave the names and add a comment, which keeps the inconsistency. The fields are private, so the rename stays inside each class. In each handler I need to update the declaration, the assignment in the count setter, and the use in the mesh and object paths. That is twelve places across the two classes, and the compiler catches any I miss. Because the fields are private, no other file should be affected. A quick search for "progres_" across the project is still worth doing in case something reaches them by reflection or copies the pattern.

I'm deliberately keeping every expression and guard exactly as it is. The 0.6 and 0.34 constants stay. So do the divisions by count, which would give an infinite factor for a count of zero, and the "mesh parse" and "obj parse" labels. The guards also stay as they are. Object progress requires progress to be non-null and obj_count above zero. In ExportHandler4, mesh progress only checks that progress is non-null, and its comment says the mesh counter has no lower bound. Those asymmetries are separate questions and shouldn't be mixed into a pure rename.

Since behaviour is unchanged, there isn't much new for a test to pin down. The useful check is that the project still builds. If a test already drives an export with a progress sink attached, it should still see the same increments. For a given mesh count and object count, the total reported across all meshes should be 0.6 times progress_factor, and across all objects 0.34 times progress_factor, in both handlers.